The folder picker in the DVR settings does nothing useful. Its caption and chosen path always read back as null, its background colour property is ignored, and the Browse and Explore buttons do nothing when clicked. The control never builds its child controls, and its Dispose neither disposes its components nor calls the base. As a result the Conversion settings page cannot show or change the folder used for converted videos. The selector should display its caption and path, let the user browse for a folder and open it in Explorer, remember what was set, and release its resources properly.

Right now DirectorySelector is a shell. InitializeComponent is empty and the constructor never calls it, so the control has no label, no path display and no buttons. The Caption and Path getters return null no matter what is assigned, and their setters throw the value away. PathBackgroundColor returns Color.Empty and ignores writes. BrowseButton_Click and ExploreButton_Click are empty handlers that nothing wires up. Dispose is empty too, so it disposes nothing and never calls base.Dispose.

The conversion settings page is about to rely on this control. It sets Path from the stored conversion folder in OnInit and reads it back in OnApply before saving. With the current getters OnApply would always see null. So the selector has to keep its state and show it.

I'll lay out the children in InitializeComponent. FolderLabel sits on top for the caption. Below it go FolderPath, a bordered Label that shows the path, then BrowseButton and ExploreButton. The Click handlers get wired there, and the constructor calls InitializeComponent. Caption and Path each get a backing field. Each setter stores the value and also pushes it to the matching label, so the getter returns exactly what was assigned and not whatever the label's Text turned into. PathBackgroundColor doesn't need a field. It can simply forward to FolderPath.BackColor, which makes the colour visible.

I'm showing the path in a read-only label rather than a TextBox, so the user can only change the folder through Browse. Browse opens a FolderBrowserDialog inside a using block and seeds SelectedPath with the current Path. Only on DialogResult.OK does it write the result back through the Path setter, so cancelling leaves everything alone. Explore starts explorer.exe with Path. If Path is null or doesn't exist, Explorer probably just opens its default view. I'll leave that, because the settings page already refuses to store a folder that doesn't exist. Dispose follows the usual pattern: if disposing and components is non-null, dispose components, then always call base.Dispose(disposing).

Elsewhere, SettingsConversion needs the same real InitializeComponent and Dispose. It hosts a DirectorySelector captioned for converted videos, loads it in OnInit, and in OnApply stores the path only when Directory.Exists returns true. SettingDialog also needs a real InitializeComponent and a proper Dispose. Its Settings_Load handler loads the conversion page and selects the page given by StartPageIndex, which should store its value instead of discarding it. The example form gets a Settings button that opens the dialog.

The tests should pin down the round trip. With a stored folder set, opening the dialog on start page 0 should show that folder in the visible page's DirectorySelector.Path. After setting Path and clicking OK, the dialog result should be OK, and the stored folder should change only if the chosen directory exists. Because the selector and its page now sit inside nested controls, the tests find them, and the existing dialog test its OK, Apply and Cancel buttons, by searching the control tree recursively rather than only the dialog's direct Controls.